The system settings loaded by the business layer do not yet include the purchase (仕入) settings: whether each of purchase items 1–3 is totaled, and how many digits the supplier category code has. The upcoming purchase-order backlog report (発注残一覧表) and related purchase features probably need these values.

Today the loader fills BESysInfo from PelrinixSysInfo's reader: setup state, category digit counts, and the totaling flags for product items 1–3 and sales items 1–3, ending at column 9. Then it moves on to the stock settings. The ShireKomoku1Gokei–3Gokei and ShireKubunKeta values are never read. The fix is to extend the gateway's column list with those four names, in that order, after UriageKomoku3Gokei. I also add matching properties to BESysInfo. Then I read reader indexes 10–13 in the same ordinal style as the existing lines.

Reading by ordinal means the column order in the gateway and the indexes here must match exactly. A test should pin each field to its column. The three flags are cast to OnOffType the way the sales flags are. ShireKubunKeta is read with FromDBShort and stored in an int property. The table itself probably needs the four new columns as well. That schema or setup change still needs a look.